The dice tests only ever cover a single account in one session. Nothing checks what happens after the connection drops and a different player logs in on the same client. We need coverage for two things. First, after reconnecting as a second account, the room list still lists the existing rooms, and a newly created room shows the invited bot joining as the opponent. Second, a room created by the second account shows that account as owner, along with its own room name. Both guard against stale state from the first session leaking into the second.

Today the dice tests start from EnterDice, which logs Dana into the hall and the dice lobby. They then drive the UI through host.Do and wait on visible text with Await. No test switches accounts mid-run. The scenarios that worry me are a drop followed by a fresh login as someone else. In those, the client may keep the previous owner's name, the previous room name, or a stale room list, because panels and cached data outlive the scene change. The server stub clearly supports more accounts through Register, and it exposes DiceRooms. That makes a two-account test practical without touching production code.

Both new tests need the same sequence: register a second account, force a disconnect, accept the dialog, get back to 1_Login with a live socket, log in, reach 2_Hall, and open the dice lobby. So I'll pull it into a small static helper, DropAndEnterAsEve, next to Await, instead of duplicating about eight steps. I force the drop with SocketWork.PySocket.CloseSocket(DisType.Exception). That mirrors a real network failure better than logging out, which is the whole point of the scenario. The helper waits for "您已断线" before clicking Panel_DialogBox/Btn_Yes. It then waits both for the level to be 1_Login and for IsConnect(). Clicking login before the reconnect finishes would be flaky. The short "wait 0.5" before the login clicks and the "wait 1" before Btn_Dice give the panels time to settle. The helper finishes by awaiting the first room list item, so callers start from a populated lobby.

The first test creates Room1 as Dana and skips the newbie guide. It then drops and enters as Eve, and asserts the list still shows the bot's room, "骰子机器人的房间". Next it creates Room2, opens the invite panel, invites the first friend entry, and waits for the opponent label to read "骰子机器人". That pins down the room list surviving the account switch, and the invite-and-join flow working for the new account.

The second test uses the Panel_Login/CreateRoomBtn path with the password dialog. It confirms the owner label reads "Dana", then switches to Eve and creates again. I look up Eve's room in host.Server.DiceRooms by O.Nick rather than hard-coding a name. The server probably assigns the name, and the test should compare against whatever the server holds. The asserts are that the owner label becomes "Eve" and that Panel_Main/RoomName contains that room's name. Either one would fail if the first session's values stuck.

One edge case: the Find happens before Await, so the room may not exist yet when it runs. Because I await the Eve label before dereferencing room.Name, a null room would only fail at the dereference. Moving the lookup after the Await would be slightly more robust, and I'll weigh that. Both tests keep the existing try/finally with host.Stop() so a failure doesn't leak the host.